The financial-statements menu has two gaps. When a company has a statement whose name contains characters like "&", the browse page does not show the name correctly escaped. Also, a user without the C50 privilege can still post edits to the menu and get them saved. Names should render correctly encoded, and unprivileged users should be turned away to the root page without the edit being saved.

Today the test for this menu enters a company with no ESTADOS_FIN rows and only checks the "No hay estados financieros definidos en Contabilidad." error. It never checks that a statement added later appears in the browse list, and it never checks how a name with an ampersand is encoded. ActionGuardar on MenuEdoFin probably does not check the C50 privilege. The sibling MenuConsultas test is gaining the same kind of check for C10, and the CRUD cards are gaining per-card privilege checks, so this looks like a guard missing across several menu actions.

I keep a reference to the second test company, insert a row named 'Ingresos & egresos', and request the browse page again. The link should then read "Ingresos &amp; egresos". That pins down both that the list is re-read on each request, not cached from the empty state, and that names are HTML-encoded. For the privilege, I create a user with only C10, post ActionGuardar, and expect UltimaRuta to be "/". The controller change itself still needs a look to confirm it redirects before anything is written.